The custom script editor control (ucCustomScript) no longer compiles against the current interfaces. Its StatusMessage event does not match the event on IMenuEntry, and the intellisense menu is fetched from a module where it is no longer found. The control needs to build and behave as it did before.

ucCustomScript declares StatusMessage with a message string and a percent integer, and says it implements IMenuEntry.StatusMessage. The interface event now takes a sender and an Engine.StatusMessageEventArgs. A Visual Basic Implements clause needs an exact signature match, so the declaration has to take the sender/EventArgs form. The script editor's dropdowns are filled from modBasic.IntellisenseMenu(voElement). That builder is probably now on Intellisense, so the call should go there with the same element argument.

I would rather fix the declaration than drop the Implements clause. Other controls in this batch are also adding their Implements clauses, so matching the interfaces is the direction. Anything that raises or handles StatusMessage with the old string/percent arguments would break, so I still need to search for such code. A test should check that the control compiles, that Init still fills seTest.DropDowns for a given element, and that the DataChanged wiring still fires on edits.